Templates that contain per-product sale placeholders such as {{MDSALECOUNT1_2}} or the matching MDSALEMONEY fields, numbered 1 through 6, are not treated as known product fields. They should resolve to the product's sale count and money values so that quantity-tier promotion templates render correctly.

The field list in the editor is a fixed array of known template field names: image, promo tier counts, panel titles and similar. That array is then concatenated with PresentationFieldNames. The sale-tier fields MDSALECOUNT1_ through MDSALECOUNT6_ and MDSALEMONEY1_ through MDSALEMONEY6_ are missing from it. As a result, placeholders built on them probably go unrecognized and are left unfilled. These names are prefixes followed by a product index, as in {{MDSALECOUNT1_2}}. I am listing each prefix with its trailing underscore rather than as a pattern. That matches how the catalog keys product values, for example a dictionary entry "MDSALECOUNT1_". It also keeps the list flat and explicit, like the existing entries.

I still need to check that TemplateFieldCatalog.ReplaceIndexedProductValues joins a prefix key with the product index, so that the key "MDSALECOUNT1_" plus index 2 matches {{MDSALECOUNT1_2}}. A test should pin that exact case: "<b>{{MDSALECOUNT1_2}}</b>" with index 2 and the value "3" should give "<b>3</b>".